Requesting a tip before the tips prefab has finished loading breaks things. The prefab loads asynchronously, so the canvas, parent and pool are not set yet. Repeated early requests also start extra loads that overwrite the setup. Early tips should be dropped cleanly, and setup should happen exactly once.

Today `Init` calls `ResourcesDatabase.Load` and sets `_prefab`, `_tipsCanvas`, the parent node and the pool only inside the load callback, which runs later, probably a frame on. The show path checks `_tipsCanvas == null`, calls `Init()`, and then keeps going as if everything were ready. So the first tip runs against unset state. Every further tip asked for before the callback fires starts another load, and each of those callbacks sets everything up again over the first. I return straight after `Init()` so a tip requested before setup is simply not shown. In the callback I bail out if `_tipsBase` is already set, so only the first completed load takes effect. I prefer this to queuing early tips because dropping them is simpler, and a missed first tip seems acceptable. I also prefer it to a loading flag, since the existing null check already tells me whether setup has run.

I still need to check that `_tipsBase` is the field the callback assigns, and that nothing resets it in a way that would block a real re-init. A test should cover two things. First, two tip requests made before the load completes: neither shows, and setup happens once. Second, a tip requested after the load completes shows normally.